Our UI helper extensions for moving and rotating RectTransforms and Transforms have grown inconsistent names. The same operation, setting one axis of an anchored position, is spelled SetAnchPosX/Y in the mixer page, SetVectorX/Y in the mixer knob and SetAnchoredY in the staff. Rotation goes through a vague SetRotation. That makes call sites hard to read and invites duplicate helpers. We want one clear set of names that spell out which Unity property they touch, with every caller moved over and behaviour left exactly as it is.

Right now MixerMenuPage positions each knob's black dot by passing the two computed coordinates to SetAnchPosX and SetAnchPosY. That covers the volume, gain, HP frequency and LP frequency dots. When it resets for the piano screen it calls VolumeKnob.SetRotation(0f). MixerKnob does the same dot placement through SetVectorX/SetVectorY, and Staff offsets its fade objects with SetAnchoredY. These are probably all the same anchored-position setter under different names. The abbreviations hide that fact. SetRotation also doesn't say which rotation it sets. From the comment that rotation 0 is the volume knob's fixed position, I take it to be the local Z euler angle.

I'm renaming the helpers after the Unity property they write: SetAnchoredPositionX/Y, and SetLocalEulerAnglesZ for rotation. I could keep the old names as thin aliases, but that keeps the duplication this is meant to remove. So I'll point every caller at the new names instead. That covers this page, MixerKnob and Staff, and any other callers the compiler flags once the old helpers are gone. I still need to check that SetRotation really sets local Z and not world rotation or a full quaternion. If it doesn't, the knob's reset angle would change silently.

Nothing here should change behaviour, so the check is about equivalence. Each dot should land on the same anchored X/Y coordinates for a given knob value. The staff fade-outs should sit at plus and minus half the background height. After the piano-screen reset, the volume knob's local Z angle should read 0. A small edit-mode test setting these on a throwaway RectTransform and reading back anchoredPosition and localEulerAngles would pin that down.